The tag bucket form is out of step with the shared code it depends on. It reads its vid type, column-header and remove-prompt preferences through unqualified names rather than from the central cattle settings. It also opens the find-animal dialog using a `FindMode` value that the dialog's current constructor probably no longer takes. The form should again build and behave the same against the current settings and dialog.

On load, the form sets `ddVidType.Value` from `TagBucketVidType` and `chkColumnHeaders.Checked` from `TagBucketColumnHeaders`. When a line's Remove cell is clicked, it checks `TagBucketRemovePrompt` before showing the confirmation dialog. The other forms being updated alongside this one read preferences through the `Settings.Cattle` object (for example `RecentYears` in the thermo form). So I will qualify these three reads as `Data.Settings.Cattle.TagBucketVidType` and so on. That makes this form read the same central values. I won't add local wrappers, because another layer of names to keep in sync is what got out of date here.

The find-animal dialog is opened with either the line's `Candidates` or `AnimalFactory.LoadFindOnFarm(line.Vid, true)`, plus a second argument of `FindMode.One`. The weight form now passes `ValraLin.Data.Enums.CyvirenSex.Unknown` in that position, so the parameter type has probably changed and `FindMode.One` no longer fits. I will pass a literal `0`, which converts to the enum's zero value whatever the parameter type turns out to be. I still need to check which member that zero is, and confirm it doesn't narrow the candidates the user sees.

A test should confirm that the vid type and column-header checkbox come up from the stored settings. It should check that Remove prompts only when `TagBucketRemovePrompt` is on. It should also check that the find dialog still lists every candidate for the line and sets `line.Animal` when the user confirms with OK.